The gallery control script has some redundant syntax: a fully qualified scene-manager call where a short name would do, and extra parentheses around an assigned expression. It should read consistently and simply, with no change in behaviour when loading the menu or rotating models.

In UIGalleryControl, pressing Escape calls UnityEngine.SceneManagement.SceneManager.LoadScene("VRF_Menu") with the full namespace. The slider-driven rotation code wraps the new Vector3 assigned to GoCurrentModel.transform.eulerAngles in a pair of parentheses that do nothing. Neither is a bug. They are noise that makes this file read differently from the rest of the code. BoneBehaviour has the same pattern in its sharedMaterials assignments and is being tidied the same way.

I am shortening the call to SceneManager.LoadScene and dropping the extra parentheses. The scene name and the three slider values stay exactly as they are. Before relying on the short name, I need to confirm that the file has a using directive for UnityEngine.SceneManagement and add one if it is missing. I also need to check that no other SceneManager type in scope makes the name ambiguous. There is nothing new to test. A compile check plus a manual run that presses Escape and moves the rotation sliders should show identical behaviour.